A flow regime imported from HDF5 with no ending period runs one day too long when its last reading falls at midnight, since that reading closes the day before. It also loses its units, so flows are never converted. It should end on the right day and keep the flow and stage units typed in the import form.

When no ending period is set, the HDF5 regime load takes `last` from the date of the final reading, `dates(dates.Count - 1).Date`. A reading stamped 00:00 on 3 Jan holds the value for 2 Jan, so the regime gets an extra day. Taking one tick off before calling `.Date` fixes this. A midnight stamp moves back to the previous day, and any later time of day stays on its own date. I keep the explicit `PeriodDate("ending")` override as it is. I also leave the first day alone, because a reading at midnight opens its day.

Both `mFlowUnits` and `mStageUnits` are set to "", so the project cannot tell what units the data are in. Each `HDF5TimeSeriesTable` needs a `Units` value that is saved in the project XML. The import form needs a units box for each table, and its data type and units text should be the values stored. Here I take the flow units from table 0. I take the stage units from table 1 only when stage is read. A test should check that a series ending at 3 Jan 00:00 reports 2 Jan as its ending date, and that flow typed as CMS comes out converted. A second test should check that the data type and units typed in the form survive a save and reload, and show again when the regime is edited.